The background sound in the car game and in the driving-school intersection and solid-line screens keeps looping through a game, and the code that is meant to stop it does not stop the sound it started. Each Stop call builds a brand-new SoundPlayer on a file path read from `item2`, and the looping player is thrown away. Stopping only works if Stop happens to act beyond its own instance, and it throws if `item2` was never set. The sound should stop reliably when a round ends or the form closes, by stopping the sound that is actually playing.

In `JeuxVoitureN1`, the looping background sound is started in four places: at start-up, in two restart branches, and in another restart routine further down. Each time, a local `SoundPlayer` is built from `item2.SubItems(0).Text` and `PlayLooping` is called on it, and the player is then dropped. When the game wants silence, it builds yet another `SoundPlayer` on `item2`'s path and calls `Stop` on it. The comment there claims a fresh player stops the loop started elsewhere. That only holds if `Stop` acts on whatever the process is playing and not on its own instance. `item2` may also have been reassigned by a later draw, so the path used for stopping need not match the one that is playing. The sibling forms (`AutoEcoleIntersection1`, `1Revision`, `2Revision`, `3Revision`, `AutoEcoleLigneContinue`) follow the same pattern in their end-of-round and `FormClosing` handlers. One of their comments notes that `FormClosing` throws if `item2` is Nothing.

The fix I want is to keep the player that is playing. I'll add one private `Son` field per form. Every place that starts the loop assigns to it, and every place that stops calls `Stop` on it. I prefer this over recreating a player from a saved path. Building a player just to call `Stop` is the very pattern that depends on undocumented side effects and on `item2` still holding the right row.

There are a few edge cases. A stop can be reached before any loop has started, or `FormClosing` can run after an early failure in `Load`, so the call is guarded with `If Son IsNot Nothing`. That also removes the `item2` dependency from the stop paths. On the restart paths, `Son` is simply reassigned to the new player before `PlayLooping`. Whether the previous instance should be stopped explicitly first still needs a look. The comments that describe the throwaway-player approach, including the one above the stop in this file, become inaccurate and should be revisited.

A test should check four things. The loop stops when a round's success branch runs. Closing the form while the loop plays leaves no sound. Closing the form before any sound has started raises no exception. After a restart, a later stop silences the newly chosen sound rather than an earlier one.